The exercise reminder fires too early when the next exercise window is more than an hour away. The hours part of the wait is counted as minutes, so a 2 h 15 min wait becomes about 17 minutes. The same happens for the end of a window. Users get reminders, and see windows close, at the wrong time. The timer should wait the full hours, minutes and seconds.

In ExerciseEventScheduler, when a window's start or end lies ahead, the code takes the difference from now. It rebuilds the wait from that difference's Hours, Minutes and Seconds. The Hours part goes through TimeSpan.FromMinutes, so each hour only adds a minute. The fix is to use TimeSpan.FromHours for the hours, in both the start branch and the end branch. I could use the difference directly, but keeping the component rebuild means only the hours unit changes and the whole-second truncation stays as it is.

A test can't easily wait on the real timer. So I want the scheduler to record when its pending timer will fire. I'll set that value when the timer starts and clear it when the timer stops, then test against it.

The test puts one window 65 minutes from now. After scheduling, it checks that the recorded fire time lands on today at that start hour and minute, within a couple of seconds. It skips itself when the window would fall past 23:30, because then it would spill into the next day.